Returning gifts against an earlier gift exchange misbehaves. Returning one of two exchanged gifts does not give back the right number of points. Asking to return more than is still returnable is accepted when it should be refused with error 11023. Returns need correct refunds and quantity limits so members' point balances stay right.

In the return branch, for each item the code walks the rows tied to the parent exchange and sums XF_QTY into itemQty, which is the quantity still open after any earlier returns. From the original row, the one with an empty XF_PARENTNO, it takes XF_BONUS and XF_AMOUNT, divides each by that row's XF_QTY and multiplies by the returned item.XF_QTY. Those stored values are probably already per unit, with the line total worked out later from the quantity. If so, the scaling is applied twice and the refund is wrong, so I copy the per-unit values directly. I need to confirm that downstream code really multiplies by quantity. The quantity check is also wrong. Return lines carry a negative XF_QTY, so comparing itemQty with item.XF_QTY almost never trips. It must compare with -item.XF_QTY. A return exactly equal to what remains must still pass.

The rule check in another file has the same kind of silent gap. It switches on EB_TYPE values "0" to "3", but stored types are "I0" to "I3", so a negative bonus line is never refused. I am fixing that alongside. Tests should pin three things: returning one G01 of two gives back 100 points, for a pool total of 850; returning 3 more fails with 11023; and a -5 point rule line of type I0 fails with 18002.